In the time attack, the last prefab in the spawner's list of bonus cans never appears on the belt. Every bonus prefab in that list should be able to spawn when a bonus roll succeeds, so every bonus kind can actually come up in a round.

When `Random.value` falls within `PrawdopodobienstwoBonusa/100`, `TasmaSpawner` picks a prefab with `Random.Range(0, RandomCanPrefabs.Length-1)`. The integer overload of `Random.Range` excludes its upper bound, so the index only covers 0 to Length-2. The final entry is never chosen, and the comment beside the call even admits this. With the labels ordered by `Puszka.eBonus`, the dropped one is probably bullet time.

The fix is to pass `RandomCanPrefabs.Length` as the exclusive upper bound, which covers every index. I'll also reword the comment so it says all prefabs are reachable. An empty array would still fail, but it did before too. The scene setup should build `RandomCanPrefabs` in enum order, one per bonus, and I still need to check that. The tests already index into it with `(int)bonus - 1`. A test could force a bonus roll many times and assert that the last prefab's bonus shows up.